The end-to-end tests reach the element map's skill choice and both master-challenge picks, but they never check what the player is told on those screens. If the boss element label or the pick prompts went blank or showed the wrong wording, the tests would still pass. The tests should pin down the visible text on these screens so that a regression in what players read is caught.

Right now the element-map test plays map group 2, checks that the map type is Element, and waits for ChooseSkillPanelView. It never reads the panel's labels. For the element stage I want to assert that BossElementText reads "Fire". The master challenge test waits for SelectBuffOrTowerView twice and taps the first option both times, again without reading the dialog. These two pauses serve different purposes. The first comes before the meteor clears the first wave and offers a master-skill power-up. The second offers a tower. Checking SelectBuffOrTowerView/DialogText at each stop ("Pick a master skill to power up." and then "Pick a tower to join the fight.") confirms that the same view is set up for the right mode at the right moment. Checking only that it shows would not catch that.

I keep each assert right after the RunUntil that shows the panel and before the tap, so the text is read while the panel is open. Exact strings are brittle if the copy changes, but pinning the wording is the point here. The "Fire" value depends on the element boss that map group 2 gives, which I should confirm in the data. The other suites get similar text checks for tower skills, enemy descriptions, retry and map selection.